The alliance tests still assume the old harness: every start logs into one shared default account that has no hard currency. They top up currency through the cheat command before founding, give the founder its own mail so the next start becomes someone else, and expect a brand-new player to be refused for lack of currency. Now each online start is a fresh account on a fresh server, and that account starts with hard currency. The tests should describe what a real new player sees and should still check the not-enough-currency refusal at a point where it actually happens.

Right now `Found` subscribes to `CheatSuccessCallback`, runs "cheat AddCurrency" for `CREATE_ALLIANCE_CURRENCY_ID` and `CREATE_ALLIANCE_COST`, waits for the cheat, and only then sends the create request. `HandOverToAnotherPlayer` dispatches `SetAccountCredentialsPreServerSignal` with a random founder mail and waits for `SetAccountCredentialsSuccessfull` before calling `GameStart.Online()`. The point was to move the founder off the default account so the next start logged in as a different player. The founding test opens by sending a create request from the fresh account and waiting for the refusal before it calls `Found`, and then asserts `NOT_ENOUGH_CURRENCY_HARD1`.

All of that depends on a shared default account with an empty wallet. With the current setup, each `GameStart.Online()` brings up a new account on a new server, and alliances persist across those starts. So the credential hand-over does nothing useful, and `Online()` alone already gives us another player. The new account also has enough hard currency to found an alliance. That means the cheat is unnecessary, and the refusal at the start of the founding test can no longer happen. The other tests that leaned on the default account are being adjusted the same way: the password test no longer restores the first password, and the preferences test asks the server for its properties instead of logging in again.

I could keep the cheat and just delete the refusal check. But founding with the currency a player actually starts with tests more of the real path, and it's simpler. The refusal is still worth covering, so I'll move it. After `Found` and `Leave`, the starting currency has been spent, and a second create request should come back with `NOT_ENOUGH_CURRENCY_HARD1`. The failure listener stays registered at the top of the test, and `lRefused` stays `OK` while the first founding succeeds, so the wait on `lRefused != ErrorCodes.OK` only ends on the second request. One assumption needs checking: the starting balance must cover exactly one founding and not two. If the starting grant or `CREATE_ALLIANCE_COST` changes, that check could break, so the test comment should state the assumption plainly.

The season test waits for `SpecialOffersModel.Offers.Length > 0` and then asserts that the single offer is an `AllianceCurrentSeason`. A new account on a new server can probably already have other special offers, so both the count condition and `Assert.Single` over every offer are too strict. I'll wait until an `AllianceCurrentSeason` is present using `OfType<...>().Any()`, and assert that exactly one offer of that type exists. That needs `System.Linq`. It still pins down that the season push produces one offer and that `AmountOfMembersToBeRewarded` comes from `maxMembersToReward`, which is 10. It also stops the test from failing because of offers that have nothing to do with it.

Once the cheat and credential calls are gone, the test no longer uses `GeneralCallbacks`, `SetAccountCredentialsPreServerSignal` or `NewAccountCredentialsVO`. Some of those `using` directives may become unused, and I'll check whether the rest of the file still needs them. I'll rewrite the summaries on `Found` and `HandOverToAnotherPlayer` to match the new behaviour: founding with the currency a new account starts with, and the next start being a new account where alliances remain.

What the tests should pin down: a new player can found an alliance with no extra currency. The name, tag, member status and single member list come out as before. Leaving resets the status to none. Once the starting currency is spent, a second founding is refused with `NOT_ENOUGH_CURRENCY_HARD1`. Another player who starts afterwards still sees the existing alliances. The season push yields exactly one `AllianceCurrentSeason` with the expected reward count, whatever other offers exist.